Using an item on a creature the mod does not feed should fall back to the game's own behaviour. A wild boar with FeedWild off should let the player eat the berries himself. Flint used on a tame that isn't hungry should stay in the hand. Separately, a riding key press that is still waiting should stay held instead of being dropped early.

FeedVerdict has two values that both mean "not ours": Game and No. HandFeed only returns false, handing the use back to the game, on No. So a verdict of Game probably falls through and the mod claims a frame it should leave alone. No and Game describe the same outcome. Rather than make HandFeed check both, I drop No and let Game be the one "pass it to the game" verdict. Whatever produces No in the feeding rules then has to produce Game. The test should pin down both cases: flint used on a tame that isn't hungry stays in the inventory, and berries used on a wild boar with FeedWild off are eaten by the player while the boar stays hungry.

PressNext has the same kind of overlap. Nothing and Keep both seem to mean "hold on to the press". The caller returns early only on Nothing, so a Keep from RideRules.AfterTry probably drops the kept press anyway. I remove Nothing and have the caller return on Keep. Done and DoneSay still clear keptSlot and keptOn.